Officers placed in an assist office can't yet be sent on the office's events end to end. Today you can open the interact panel and place or close things, but the loop is missing or unverified. That loop is: choose an event for the officer, pay its copper, wait for it to finish, claim the gift it brings back, and see the officer free again. Only a free officer can then be removed from the office. This loop is a core part of the assist feature, so the server side and client UI need to support it, and it needs a regression test that drives it through the real UI.

The existing assist tests drive the game through UI clicks and read state from the test server's world. They open the interact panel, pick heroes from the choice list, and close the panel, asserting on the UI tree under UICamera. What is not covered is the event cycle of an officer. An officer sitting in an office, such as the tallage office, should have a list of events in the interact panel's Actions/InteractScroll. Starting one costs copper. While it runs, the hero's AJState moves to busy and then to finished. From the finished state the gift is claimed through Actions/ObtainItems/GetItemBtn, which returns the officer to idle. I need the server world to model this, and I need a test that pins the whole thing down.

For the test, I will reuse the existing helpers: OpenOffices, CellWith, HeroIn(Tallage), and the Choice and Interact path prefixes. If no officer is seated, I click the office background, wait for a UI_HeroGPChoice02 cell, and press its BtnFun. That makes the test independent of whether an earlier test left someone in place. I then fetch the hero's server object through game.Server.World.HeroesOf(Role) and assert AJState starts at 0. Asserting on the server value, not only on the UI, catches cases where the panel updates but nothing was actually sent.

Copper and crop are read through ServerWorld.CapitalOf and ResourceOf. The expected numbers come from a ServerWorld.AssistEvents table indexed by event. Column 0 is the event id, checked against CurEventID. Column 2 is the copper cost. Column 3 is the crop reward. Reading from the same table the server uses keeps the test from hard-coding balance numbers. I snapshot copper just before clicking the first cell's BtnAction. I snapshot crop just before claiming, so that other income during the wait is less likely to skew it.

Waiting for the event to end uses FramesUntil with a large bound of 3000 frames, compared with 60 elsewhere. That works only if the test server's event durations are short. I probably need to check that the duration in the table is small enough, or that the server ticks fast enough in tests.

The last step checks the edge I care about most: removing the officer. The server can report the hero as free before the client's GeneralInfoService has processed the update. Clicking the head immediately could then open the wrong choice list, or be refused because the client still thinks the general is busy. So I wait until generals.GetGeneralByPos(hero.Index).AJState equals General.AJStateEnum.AJS_NONE. Then I click Head/imgHeadBg, pick the UI_HeroGPChoice03 cell, and assert HeroIn(Tallage) returns to 0. That also leaves the office empty for other tests.

This needs new usings for Civilization.GameLogic, ServerData and Service to reach API.DataService, ServerViewObj and GeneralInfoService. Outside this file, the test server has to support several things: the event list, charging copper, setting AJState and CurEventID, finishing events, and granting the reward. Those still need to be written or checked.